When someone edits an existing remote target and switches it to a different kind, the dialog does not handle the switch properly. For example, an asset target might be changed to a collection or a space. Today the existing model is kept and updated as if it were still the old kind, so the requested type change never really takes effect. Switching kinds while editing should leave the presentation holding one correctly typed target in place of the old one.

Right now, each branch keyed on CurrentTargetType (asset, collection, space) only creates a new model when RemoteTarget is null, meaning the dialog was opened for creation. Whenever RemoteTarget is non-null, the code assumes it matches the selected target type and edits it in place. That assumption fails when the user picks a different type while editing, for instance a RemoteSpaceModel being edited under RemoteAssetTargetTypeDefinitionVM. The later in-place update then works on a model of the wrong type, and the result is wrong or at best unclear. The cause is that the guard checks for null rather than for the concrete type.

I plan to change each guard to test whether RemoteTarget is the model type expected for that branch (RemoteAssetModel, RemoteCollectionModel, RemoteSpaceModel). When it isn't, I remove any existing target from RemotePresentation.RemoteReferences, then create and add the new model. The null case still leads to plain creation, and a matching type is still edited in place. Removing before adding matters, because otherwise the presentation ends up with both the stale and the new reference. One point needs checking: whether anything else holds the old model, such as selection state or bindings to it. I should also confirm that removal from RemoteReferences is enough cleanup. Tests should cover three cases: creating from null, editing with the same type (same instance, count unchanged), and editing with a different type (old one removed, one new instance of the right type, count unchanged).